Two database initializers each carry their own private copy of the same helper that turns an update-script resource name into its version number for ordering. I want one shared definition, so the two cannot drift apart and the numeric run order stays the same in both.

Both initializers take the resource names that start with TO_VERSION_SQL_FILE_PREFIX and order them with a private static GetScriptVersion. That helper strips the prefix with Replace, takes the file name without its extension, and parses it as an int. If parsing fails, it returns int.MaxValue. Each loop then parses the name again and skips any name that does not parse. The two helpers have the same body, so any future fix would have to be made twice.

I'll move the helper into the shared base class, next to CONFIGURATION_FILE_NAME, as a protected static method. It will take the prefix as a parameter instead of reading the constant directly. The prefix constant is probably declared in each derived class, which still needs a look. Because of the extra parameter, the OrderBy method group becomes a lambda in both callers, and the old private helpers go away. The behaviour should not change: Replace still removes every occurrence of the prefix, not only the leading one, and non-integer suffixes still sort last. A test should check that version 2 runs before version 10, which means numeric rather than lexical order. It should also check that a non-numeric suffix sorts last without throwing.